The personnel capacity manager is being reorganised so that its logic lives in several source files. The part that saves a part-time block's capacity distributions across cost centres still declares the manager's dependencies itself and pulls in namespaces it no longer uses, so it does not fit together with the other parts. It should compile as one piece of the same manager, with its shared dependencies declared once. Behaviour must not change: the shares must still add up to exactly 100%, with no rounding tolerance, and violations must still be rejected with the existing messages.

`SaveKapazitätsverteilungen` sits in a class that declares its own private fields: `kostenstellenkapazitätRepository`, `staffManager` and `transactionFactory`. Elsewhere, code for the same manager (for example a `GetTeilzeitblock` helper) already uses `kostenstellenkapazitätRepository` and `staffManager`. That means the manager is being split, and this file has to become one `partial` part of `PersonalkapazitätManager` rather than a standalone class. If it keeps declaring those fields, the compiler will report duplicate members. So I drop the field declarations here and make the class `partial`. The fields and their constructor wiring probably live in one of the other parts; I still need to check that each field is declared exactly once and is initialised there.

While doing this I clean up the usings. Several namespaces (BusinessManagers, Common, Controlling.Base, Resources and the BusinessObjects Controlling.Base) are no longer referenced. `Telrovik.DataModels` is now needed. I will rebuild to confirm nothing else in the file depended on the namespaces I drop. The method's entry call also has to stay valid once the class is split. I keep the method guarded under the Controlling module, as the class attribute already states, and I leave that behaviour as it is.

For the share check I write the comparisons against `1m` instead of `1`. The result of the `Anteil` sum is compared exactly, and the comment says 0.333 three times, which gives 0.999, must be rejected. The decimal literal makes that exact-equality intent explicit and avoids any question of implicit conversion. Both error messages and the `ArgumentOutOfRangeException` type stay the same.

The other parts of the same manager change at the same time, including the renamed grouping enum members and the `BasisType` condition. Those need to build together with this part. Tests should check four things: shares summing to exactly 1 are accepted; 0.999 is rejected with the "unterschreitet" message; anything above 1 is rejected with the "überschreitet" message; and a null collection still raises `ArgumentNullException`. A compile of the whole project confirms that the partial parts don't clash.